When a user makes a new speaking request on a seat, every earlier speaking record for that user on that seat gets its end time reset to now, including records that had already ended. Past speaking durations end up wrong. Only open records should be closed, and finished ones should keep their original end time.

Right now the handler loads the active meeting with its Requests. It then walks meeting.SpeakBehaviors, filtered by MeetingUserId matching message.MeetingUser?.Id and by SeatNumber matching message.SeatNumber, and sets EndTime to DateTime.Now on each match. The filter has no check on whether a record is still open. So every historical speaking record for that user and seat gets its EndTime rewritten, and each new request wipes out the real end times of earlier turns. The fix is to add EndTime == null to the filter so only open records are closed, and to update the comment to say so.

One edge case is a null MeetingUser. Then the comparison runs against null and probably matches records with no user on that seat, and that behaviour stays as it is. A test should create two records for the same user and seat, one already ended and one open, send a request, and check that only the open one gets a new EndTime.